Every scene builder that has a pause button builds its pause menu (the menu1 panel, button0–button2 and their ButtonMenu wiring) by hand. The two solver scenes also both hand-build the same six-colour palette with its "Solving...", "Solution found" and turns texts. The copies have drifted: the teacher scene uses different textures and lacks some details. Each scene should get the same pause menu and palette from one shared definition, varying only in what it really needs to.

Today the game scenes, the camera input scene and both solver scenes each create menu1 from "Game/menu" and button0–button2 from "Buttons/menu"+i, tag the buttons "touch", hide them, make the Menu button and add a ButtonMenu to each button. The differences are small. Training and the 2x2 solver have no button1. Each scene sets its own extra ButtonMenu fields (undo, next, controls, or nothing). The teacher scene builds its four objects through Touch with "Buttons/"+name textures, which probably gives it other pictures than everywhere else, and probably also tags menu1. I'll add one Pause helper taking the button name, whether button1 exists and a callback for the scene-specific fields, reusing the training loop's null-skipping. A bare list of fields would not fit, because the callers set different fields. The teacher scene then uses the same textures as the rest and passes an empty callback.

For the solvers, a Palette helper takes the six colours, because ColSolver and ColSolver2 differ. It returns the hidden solving text, which callers need and can no longer Find. The turns text stays enabled as an object and only its guiText is off, so callers can fetch it with GameObject.Find("turns"). Palette must get exactly six colours. A check per scene should confirm that object names, the active and inactive states, whether button1 is present, the Menu references and the ButtonMenu fields (menu, controls, undo, next) come out as before. The teacher scene's new textures need a look in the editor.